The furniture placement checker misbehaves in two ways. When its corner and center marker objects are reset, the replacements are sometimes not created, so markers go missing. When none of the four direction distances is valid (all NaN), or the candidates run out, placement checking throws an exception instead of carrying on. Resetting should always give fresh markers right away, and having no valid distance should mean simply no wall match.

The reset routine calls Destroy on Center and the four corner markers, then checks `if (!Center)` to decide whether to rebuild them. Destroy only removes the object at the end of the frame, so right after the call Unity's null check still sees a live object. The rebuild branch is skipped, and a moment later the old marker disappears with nothing in its place. Switching to DestroyImmediate makes the object count as destroyed at once, so the `!Center` check and probably the similar checks after it see the truth. I need to confirm these markers are scene instances we created and not prefab assets, since DestroyImmediate on an asset would damage it.

In the distance logic, floatList only gets forwardDis, backwardDis, rightDis and leftDis when they are not NaN, and later branches take entries out of the list again. Min() on an empty sequence throws InvalidOperationException, so a furniture piece with no valid hits breaks the check. I could add Count guards before each Min, but there are four call sites, and DefaultIfEmpty(float.NaN) keeps the flow the same. NaN never equals anything, so every `minvalue == ...Dis` comparison fails and no direction is picked, which is the outcome we want. A test should cover all four distances being NaN without throwing, and a reset that leaves a marker present in the same call.